Settlement print templates that have no WeChat count, amount or received lines cause trouble when the template is prepared for printing: the step that adds the JD order lines assumes the WeChat lines are always there, so a template without them probably fails or ends up with broken entries. I want templates without WeChat lines to load and print normally, simply without JD lines. Templates that do have WeChat lines should still get the JD lines as before, and preparing the same template again should still add nothing twice.

When temp2 is not empty, the code looks for each of the three JD entries by id ("other-order-jdong-count", "other-order-jdong-price", "other-order-jdong-paid"). If one is missing, it makes it by running JsonUtil.DeepCopy on the first WeChat entry with the matching id and then adds it to temp2. Nothing checks that the WeChat entry exists. If a template has no "other-order-wechat-count", FirstOrDefault returns null, and the deep copy probably returns null too. The code that then fills in the clone's fields would throw, or a null would be added to the list. That is the fault: templates that leave out WeChat lines, perhaps because the store never set them up, break this path.

I'll make each creation also require the matching WeChat entry to exist, using temp2.Exists with the same id the clone is taken from. Another option is a null check after DeepCopy. I prefer testing first, because it keeps each decision in one condition and avoids copying anything needlessly. Building a JD line from defaults when WeChat is missing would invent layout the user never chose. Leaving the JD line out fits better with how it is cloned. The three checks are independent, so a template with only some WeChat lines gets only the matching JD lines. The existing id checks still keep repeated runs from adding duplicates. The comment above the block should mention the new precondition.

Tests should cover four cases. A template with no WeChat lines loads without an exception and gains no JD entries. A template with all three WeChat lines gains all three JD entries. A template with only some WeChat lines gains only the matching JD entries. Running the step twice on the same template adds nothing the second time.